The reset panel hard-codes wave 399 in three places: the reset-availability check on enable, the "Available at stage" note, and the later availability check. Other code depends on the same threshold. It should be defined once so a tuning change cannot leave the panel out of sync.

Today the panel decides whether resetting is allowed by calling LogicGeneral.checkReachStage(LogicGeneral.calcStage(399)). It does this in OnEnable and again in a later check that runs after an early return. It also builds the note text from calcStage(399) - 1. The same magic wave drives other logic elsewhere: the artifacts button unlock, the onStageChanged handler and the go-home tutorial trigger on losing. If someone retunes the threshold in one spot only, the panel could show one stage and enable the button at another. I'll point all three uses at a shared GameConstants.MIN_RESETABLE_WAVE rather than a local field, because the value is game-wide and sibling code is moving to the same constant.

The value must stay 399, so behaviour is unchanged. The "- 1" on the note stays too, since the comment ties it to the completed-stage count in the reset summary. A test should pin down that the button enables exactly at calcStage of the constant, and that the note shows that stage minus one.